The bandwidth schedule grid lets a user mark the hours in which bandwidth is limited, but it cannot display a schedule that already exists in the core. The grid should show the saved hourly limits, and it should respect the user's week-start setting. Otherwise the existing schedule is invisible and would be overwritten.

The grid keeps its state in the 2D array T, with rows for days and columns for hours, and it can hand that array back out. IntegratedSettingsModel already converts grid rows into the core's LimitedInterval entries, and it shifts the day by a week-start offset. Nothing does the reverse conversion. I want a method on the control that accepts the core's intervals and writes each one into T. Each cell gets 1 when IsLimited is true and 0 otherwise. The row is the interval's DayOfWeek shifted back by the same offset, and the column is HourOfDay. After filling the array I repaint. I call PaintAsync fire-and-forget, because the caller should not have to await the drawing.

The offset has to mirror the forward conversion exactly. The offset is 6 when DateTimeFormatter.IsSundayFirstWeek() is true and 0 otherwise. I add 7 before the subtraction and take the result modulo 7. DayOfWeek is unsigned, so without the +7 a small day value would wrap around. I still need to confirm that IntegratedSettingsModel uses the same sign and offset. A test should load intervals for both week-start settings and assert that a round trip through the grid returns the original intervals. It should also include the edge days 0 and 6. Cells that no interval covers are left with their current values.